The settings and high-score code in `UIManager` has a few wordy expressions that do nothing. Boolean comparisons are wrapped in `? true : false`, and a single value is passed through `string.Format("{0}", …)`. They add noise and draw analyzer warnings. I'd like them tidied so the code reads plainly. Loaded settings, the new-skin dot and the high-score display must behave exactly as they do now.

When `UIManager` starts, it reads `VibrationOn` and `AudioOn` from PlayerPrefs with a default of 1. It reads `NewSkinUnlockedDotState` with a default of 0. Each comparison `> 0` already yields a bool, so the trailing `? true : false` is redundant. In `SetHighScore`, each entry in `highScoreTexts` gets `string.Format("{0}", score.ToString())`. That produces the same string as `score.ToString()` and only adds an extra formatting call. I'll reduce each spot to the bare expression. I'm not adding a helper for "read a PlayerPrefs int as a bool", because four call sites with different keys and defaults don't justify a new abstraction for a pure cleanup. `SkinCellView` uses the same ternary pattern on its `Skin_{id}_new` check, so that gets the same treatment.

The semantics must not move. Missing keys still mean vibration and audio on and the dot hidden, and any positive stored value still counts as true. The assignments to `hexagon.isVibrationOn` and the `ToggleVibration(false)` call that applies the loaded state stay as they are. A test should pin down three things. With no keys saved, both settings load as on. With the keys stored as 0, they load as off. After `SetHighScore`, every high-score text shows the plain integer.